World-type reflection bullets check their hit against the player's collider bounds at a fixed, unscaled size. Unlike other ball types, whose range follows the collection distance, their reach cannot be tuned. I want the world-ball hit range to be adjustable so designers can set how close a world ball must get. Separately, the per-tick movement code uses a variable name that suggests a position when it holds a displacement, which makes it harder to read.

Right now the collection check takes the bounds of the collider on the player's first child. For `BallType.World` it multiplies the size by a literal 1.0f, which does nothing. Every other type scales by `collectDist`. `Contains(pos)` then decides `collected`. I want world balls to scale by `killDist` instead of the literal, so their hit box follows a tunable value the same way the collect box does. Scaling `Bounds.size` keeps the centre, so the box grows or shrinks around the player. If `killDist` is 1 the behaviour matches today, and a value below 1 makes world balls harder to touch. I still need to check where `killDist` is declared and what it is set to, probably in the inspector, so the default doesn't quietly change difficulty.

In the fixed-step movement, `newPos` is velocity × `fixedDeltaTime` × the boost factor, plus the sync nudge along `Vector3.right`. It is then added to `pos`, so it is a step, not a position. I'll rename it `step`, in line with the naming cleanups elsewhere (`dir` to `newPos`, `frac` to `distance`); movement itself does not change. A test should place a world ball just outside the unscaled bounds but inside the `killDist`-scaled bounds and expect `collected`. Non-world balls should still use `collectDist`, and trajectories should be unchanged.